In the NSX policy model classes, Equals treats two objects as unequal whenever their additional (unmapped JSON) properties are separate instances, even when the content is identical. GetHashCode has the same flaw. Equality and hashing should depend on the content of those extra properties, so that deserialized objects compare and hash consistently.

Right now Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Two instances deserialized from the same JSON carry separate extension-data containers, so they never compare equal unless both are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also probably identity-based, so equal content gives different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the JSON, and equality and hashing stay consistent with each other. I use the field rather than the property because it is probably already a JToken-shaped container, so no dictionary has to be rebuilt.

The same pattern repeats across many model classes, so each one needs the identical fix. Where a file doesn't import Newtonsoft.Json.Linq, I either fully qualify the names or the using directive needs checking. The hash is still guarded by `AdditionalProperties != null`, and whether that null-check matches `_jsonExtensionData` being null needs a look. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. They should also check that differing extra fields make Equals return false.